Extra bones listed in _AddBones come out with parent index 0 instead of "no parent". As a result, GetBoneParent names the first bone key as their parent whenever the real parent is not found. Added bones should start parentless like the other bones, so lookups never report a false parent.

When I build a JSBonePart for each entry in _AddBones, I set go, tr, the constraint vectors, rigidbody and coll, but I never set parent. Because JSBonePart is a struct, parent defaults to 0. The existing comment says so outright: unless the later loop finds the real parent, GetBoneParent reports the first key as the parent. The other bones evidently start at -1, which is the "no parent" marker the lookup code probably expects.

The smallest fix is to assign parent = -1 explicitly during construction, next to the other fields, and to reword the comment so it matches. I could instead give the struct a different default, but a C# struct can't easily change its field default, so an explicit assignment is clearer. The loop that resolves real parents still overwrites the value when it finds one. A test should add an extra bone whose parent isn't among the keys and check that GetBoneParent reports no parent rather than the first key. It's also worth checking that every caller treats -1 correctly as "no parent".